Test method names across the test classes carry prefixes such as "J16_" and "Rules_". These are numbering or grouping tags that add nothing a reader or test runner needs. They clutter test output and drift out of order as tests move. The names should simply describe the behaviour each test checks.

In ShopDataTests, one test is called J16_Shop_data_finds_item_drops_chapters_and_levels. Two others start with Rules_: Rules_IndexApply_is_first_complete_combo_from_star and Rules_HeroCrew_availability_and_membership. The profile, start and battle test classes use the same J-number scheme, and some numbers repeat, such as the two J17 and two J19 tests. So the numbers no longer give a clean ordering. The class name already groups the tests, so a Rules_ prefix inside ShopDataTests is noise too. I will drop the prefix and keep the descriptive remainder unchanged, so each name still states the behaviour it checks.

Only the method names change. Bodies, [Fact] attributes and class names stay as they are, so xUnit discovers the same tests. I should still look for any filter, CI script or document that selects tests by the old prefixed names, because those would need updating. Then I need to confirm that no names collide inside a class after stripping, so the repeated J17 and J19 pairs must end up with different suffixes. They do.